The hide-level visibility provider in TuneDriveModule no longer builds. The channel model's `Device` property has become loosely typed, so reading `DeviceInfo.OemBrandId` from it fails to compile. The authorised-user enum also calls its ordinary-user value `DefaultUser` now, not `Normal`. The provider should compile again and keep its current show/hide behaviour for ordinary users and for other users.

Right now the provider reads `value.Device.DeviceInfo.OemBrandId` for a single value. For several values it reads `i.Device.DeviceInfo.OemBrandId` inside the `Select`, collecting the distinct OEM ids. It also compares `CurrentUserSecuityPrincipal.UserType` with `AuthorisedUserType.Normal`. Other code elsewhere now treats `Device` as `object`; the input EQ paste code casts `model.Device` to `IDevice`, and the new selection view models type it as `object`. That breaks member access here. The enum member has also been renamed to `DefaultUser`.

The least invasive fix is to cast to `IDevice` where the brand id is read. Changing the model's declared type back would undo the shared refactor. I'm using a hard cast rather than `as IDevice`. Existing models should still hold real devices, so a cast failure ought to show up loudly instead of quietly becoming a null brand id. The new `DeviceName` uses `?.`, which is a softer choice, so I should check whether any non-`IDevice` device, for example a virtual one, can reach this provider. In both branches the user-type check becomes `DefaultUser`, and the logic does not change. For the single-value case, hide level 0 still makes the element visible. For several values, an ordinary user sees it only if every hide level is 0. Tests should pin both cases for a `DefaultUser` and for another user type, and check that OEM ids are read through the cast.